The stress-check plot that draws each active pile as coloured segments, plus a label at the worst point, still reads its geometry and results from a member on the results object that will no longer match the rest of the code once the results members are renamed. Surrounding modules are moving to renamed members for this per-point data, so this drawing routine would fall out of step and would not build or would draw from the wrong data. The plot should draw the same segments, colours and maximum stress-check label as before, using the same per-point data that the analysis code now fills.

For each index `prova` that passes `IsActive`, the routine builds a `GraphicsPath`. It walks the points of `obj.Piles(prova)` from `BinaryResources.GetInt(0)` up to the upper bound of its `Z` array. Each step pairs the previous point with the current one. It scales the `X`, `Z` and `Diameters` values by `AM`, `BE` and `AN`, offsets them by `D2x` and `D2y`, and builds a four-corner segment tilted by `Angle`. It fills the segment with `UnitConversions.interpolatedColor` of `PYpileRES(r1).StressCheckP` and keeps the largest `StressCheckP` seen and its index. Afterwards, if that index is at least `BinaryResources.GetInt(1)` and `ShowMeshLines` is on, it writes the rounded maximum next to that point, shifted right by one diameter.

The problem is only in how the data is reached. Across the project, members of the results structures are being renamed together. The shaft-friction loop that uses `R.ru_f(i)` is to use `R.StressPoints(i)`, and helix stage data is to move from `ru` or `HelixStages` to `ar`. This plot still reads `obj.Piles(prova)`, so it has to follow, most likely to `obj.StressPoints(prova)`. Before I commit to that, I still need to check the declared type of `obj`. I want to confirm that the collection there is really the one called `StressPoints` now, and that its elements still expose `X`, `Z`, `Diameters` and `PYpileRES(...).StressCheckP` with the same meaning.

I'll do it as a plain, one-for-one swap of the member access everywhere in this block. That covers the bound on `Z`, the up and down diameters, the four coordinate lookups, the colour and max tracking, and the label position. I could add a `Piles` property that forwards to the new member so this file stays as it is. But that keeps two names alive for the same data, right when the rest of the code is moving away from the old one. I could also pull `obj.StressPoints(prova)` into a local variable to cut the repetition. That would be neater, but for now I'd rather keep the arithmetic and the order of evaluation exactly as they are, so the only difference is where the data comes from.

Edge cases all rest on the new collection keeping the same shape. `prova` has to be a valid index into it, with the same indexing the old member had. Elsewhere `StressPoints` is to be indexed by `i`, which looks like a stage or step index, so I should make sure `prova` means the same thing here. For each element, `X`, `Diameters` and `PYpileRES` must have at least as many entries as `Z`, because the loop bound comes only from `Z`. If no point exceeds the starting `maxSC`, the index stays at -1 and the label is skipped, and that stays true after the swap.

Other things to check: any other drawing or reporting routine in this partial module, or in other parts of `CodeTables`, that still reads the old member needs the same treatment. I should search for the remaining uses. The renames in the analysis modules, such as the tension capacities moving to `x` and `w`, have to land together with this one, or the build breaks partway.

A test should set up an object with a small known set of points, diameters and `StressCheckP` values. It should confirm that the drawn segment count and corner coordinates match what they were, that each segment's colour comes from its own point's stress check, and that the maximum label shows the right rounded value at the right point. It should also cover the case where the label is skipped, when no point raises the maximum or mesh lines are turned off.